References to the external Evdavia library inside the add-in (the reporting-tree forms, publishing-directive forms, distribution settings, resource loading and the ribbon's integration-library loader) are written as partially qualified names such as Evdavia.NET.WinUI.ReportingTrees.ucReportingTree. These can be resolved against something inside the project's own namespaces instead of the external library, which breaks the build or makes it fragile. Every such reference should point unambiguously at the external Evdavia library, with no change in runtime behaviour.

In frmTreeViewConfig, the field mucReportingTree and the objects built in the load path (ucReportingTree, ReportTreeEntity, ucPreviewFilteredData) use names that start with Evdavia. VB resolves such a name by looking outward from the current namespace first. So if anything called Evdavia is reachable inside the project's root namespace, these names bind to the wrong thing or become ambiguous. That is probably what breaks the build here. The same pattern runs through the other reporting-tree and publishing files, modResource's CSV loader, and the ribbon.

I will prefix each reference with Global. so it always binds from the top-level namespace. I could add an Imports alias or rename whatever causes the clash. But an alias still leaves the bare Evdavia names exposed to the same lookup, and a rename may not be in my control. Global. is explicit and local to each use. The Imports Evdavia.NET lines can probably stay, since Imports resolve from the root. Designer-generated files and any remaining Evdavia references elsewhere in the project still need a look, so none is missed.

The one spot where a wrong binding would not show up as a compile error is the ribbon's GetType(Evdavia.NET.Integration.Excel.Base) comparison. If that resolved to a different type, no integration class would ever match and the library would just silently not load. A check should confirm that the project builds cleanly and that frmTreeViewConfig still creates both new and existing trees with the preview attached. It should also confirm that the ribbon still finds and loads the integration class in an assembly whose type derives directly from that base.